The event and action names in the engine's enums are inconsistent and often misleading. Some are SCREAMING_CASE, some carry leading underscores and an "Event"/"Action" suffix, some say "Dialog" while others say "Dialogue", and several no longer describe what actually happens. For example, CutsceneStateChanged is raised when dialogue options are shown or hidden, and ClickedOption really means activating a dialogue option. I want consistent, descriptive PascalCase names for event types, action types and reserved variables across the systems, so that listeners and emitters are easy to read and to match up. Behaviour must not change.

The dialogue view system subscribes to a set of action and event types in its init code and queues several events itself. The registrations use ShowOptionLeaveDialog, StartDialog and EndCurrentDialog. The redraw triggers include OnFloatChanged, DialogJump, GotItem, OnIntChanged and OnStringChanged, alongside QuestProgressChanged and PuzzleCompleted. The system queues CutsceneStateChanged with true or false whenever the options panel opens or closes, and it queues ClickedOption with the option index when a button is pressed. OnRedraw inspects int and string change events and compares the variable name against ReservedVariable.currentOptionId and currentDialogueId.

None of these names has a bug behind it. The problem is that they drift. The same concept is spelled Dialog in one place and Dialogue in another. Camel-case and PascalCase members sit side by side in ReservedVariable. CutsceneStateChanged suggests a cutscene when what actually changed is whether the dialogue UI is on screen. DialogJump reads like a control-flow instruction, but it really reports that the dialogue layer changed. The shared enums are being renamed across the project, as the variable, scene and menu systems show, so this file has to follow. It will not compile against the new enum members otherwise.

I could add aliases or keep the old members marked obsolete, but that would leave two names for every concept and undercut the point of the cleanup. A straight rename is cleaner. It works because every consumer sits in the same codebase and the compiler will flag anything I miss. For this file that means renaming to ShowOptionLeaveDialogue, StartDialogue and EndCurrentDialogue. Those redraw triggers become FloatVariableValueChanged, DialogueLayerChanged, ItemAdded, IntVariableValueChanged and StringVariableValueChanged. The four queued visibility events become DialogueShowing, and the button callback emits ActivateDialogueOption. The reserved variables become TriggeringDialogueOption and CurrentDialogue. The local handler OnEndCurrentDialog keeps its spelling because it is private and out of scope. The source strings passed to QueueEvent stay as they are.

The subtle part is the names that flow through strings. OnRedraw compares data.VariableName against ReservedVariable.X.ToString(), so renaming a reserved variable also changes the string the variable table stores under. This only keeps working if whoever sets those variables uses the same enum ToString. Any literal string, or any saved data keyed by the old names such as currentOptionId, would silently stop matching. I still need to check the emitters and the save format. Likewise, if event types are serialized by name in ActionHistory or in savegames, old saves may no longer resolve. The scene system records ActivateEntity, SetPosition and SetRotation into ActionHistory, so I need to look at how that history is persisted.

Beyond the files already touched, every listener of CutsceneStateChanged, ClickedOption, DialogJump and GotItem has to move to the new names. That includes whatever consumes DialogueShowing to block input, and the dialogue system that handles ActivateDialogueOption. Any editor assets or data files that reference enum names as text need the same update. Some enum members may also have been reordered or removed, which would change stored integer values, and that deserves a look too.

A test should open a dialogue and assert that DialogueShowing fires true, then fires false on close. Clicking an option should produce ActivateDialogueOption carrying the right index. Setting the TriggeringDialogueOption int or the CurrentDialogue string should trigger a redraw, while setting an unrelated int or string should not. I would also check that loading an older save either still works or fails in a clear way, not with the dialogue quietly never redrawing.